Bau-Rennen still feel unfinished in play. Once a race is running on "hard", nothing stops a participant from opening other screens with the function keys. The start is not announced. Finishing a build first does not reward the winner, and the race ends in a vague "beendet" state with no visible winner in the race list and no message naming the winning car. The race screen also does not show which stages and handicaps are set. The wanted outcome: hard races lock every key except F8, a spoken start announcement, a 50 % value bonus for the first delivery, a "fertig" status with the winner shown, and a clear finish notice.

Today a started race only switches its status to "laeuft" and carries its participants. The tests check status, the participant count, leaving the race through its Bauauftrag, and cancelling a second race. Nothing covers what happens in between or at the end. The solo race test expects "beendet" and a sieger, and nothing else. So the race has no shape: no pressure at the start, no payoff at the finish.

The core of the need is the finish. When a participant delivers, via the abliefern endpoint followed by the tausch "abgegeben" step, the first one should win. Their Bauauftrag lohn should become the declared value plus half. With a wert of 4000 that is 6000, and the API listing of own Bauauftraege should show it. The race status should then be "fertig" rather than "beendet", which probably means renaming a status value on the server and in the client. Any place that compares against the old string needs a look. The race record should also carry a modell_name, so the client can say "Dein <Modell> war als Erster fertig" to the winner. The race list should show "Sieger <name>".

For hard difficulty I lock every function key except F8. I do it with a message that names the race and the difficulty, such as "F6 ist im Bau-Rennen #id (hard) gesperrt". That way the player knows why the key did nothing. I keep F8 open because that is the Aufträge window, the only screen the race needs. The start announcement is played through an AudioSource on a GameObject named CMS21_Kommentatorstimme. The clip probably loads asynchronously, so the test polls for up to 25 short waits. It then asserts a clip longer than one second and dumps the log on failure, since a missing voice is otherwise hard to diagnose.

Announcements queue up. An announcement left open from an earlier race blocks the next one. So after creating a race, if the screen shows "[Verstanden]", I click it away. The helper RennenAnlegen is the right place for that, because every test creates races through it. The race screen before start should list the Etappe and the Handicap ("Handicap (die ganze Rennzeit aus): Schrauben."). After start, the running view should show "Etappen: Karosserie.", so the player sees the rules without digging.

Edge cases are worth thinking through. After anna steps out, ben is the only remaining participant and delivers first, so the bonus must go to him. It must not depend on the original participant count. Only the first delivery should get the bonus and close the race. Later deliveries in a finished race should probably get plain value, and that logic needs care on the server. The lock must end when the race ends or the player leaves. Otherwise a stuck race would trap the UI.

The tests should pin down several things. F6 is refused with the exact message in hard while F8 still opens Aufträge. The announcement clip exists and is longer than one second. The lohn is 6000 after delivering at 4000. Both status and sieger are set, with "fertig" as the status. After an Abgleich, the Rennen tab shows "Sieger ben". In the solo flow, modell_name is non-empty and the finish text names it. The stage and handicap texts appear before and after start.